The Google Ads Customer Match visibility converter compares against the old CustomerMatchCommand member names (CreateNewUserList, AddUsersToExistingUserList, RemoveUsersFromExistingUserList). The enum is being moved to the shared short names, so the converter needs to match and keep showing and hiding controls as it does today.

The converter reads the command parameter, ignoring case. For "new" it returns Visible only when the command is the create-a-new-list value. For "existing" it returns Visible when the command adds users to an existing list or removes users from one. The only reason to touch it is that CustomerMatchCommand now uses New, Append and Delete, the same naming CustomAudienceMode gets in the Facebook converter and APIRequestVerb gets elsewhere. I keep the mapping one-to-one: New for create, Append for add and Delete for remove. The grouping stays the same, and nothing in the "existing" branch becomes a new-list case.

Other code still uses the old member names, probably XAML or service code that sets the command. I need to find and update it. A test should check three things. "new" with New is Visible. "existing" with Append and with Delete is Visible. A mismatched or unknown parameter falls through to whatever the rest of the method returns, which I still need to check.